The SQL literal converter's `Value` output depends on the current culture. Under a locale like fa-IR, decimals and dates are rendered with that locale's separators and digits and produce invalid SQL. Guids and chars come out unquoted, and enums come out as their names, not numbers. `Value` should return culture-independent, correctly quoted SQL literals for all of these.

Right now `Value` handles byte arrays, string and DateTime specially. Everything else goes through `string.Format("{0}", value)`, which uses `CultureInfo.CurrentCulture`. A decimal like 1.5 then gets a locale-specific separator under fa-IR. The DateTime branches call `ToString("yyyy-MM-dd HH:mm:ss")` without a provider, so the calendar and digits can also shift. A Guid or char falls into the generic branch with no quotes. A lone quote char is never escaped. An enum prints its name, such as "Dog", not its underlying value. The fix is to pass `CultureInfo.InvariantCulture` to both DateTime formats and to the fallback `string.Format`.

For Guid and char, I'd rather reuse the existing string path by calling `Value(value.ToString())` than write a second quoting routine. That way escaping stays in one place. Enums use `ToString("D")` to get the numeric value.

The test should check:
- a Guid comes back quoted
- a single-quote char is doubled to `''''`
- `Kind.Dog` maps to "1"
- under fa-IR, `1.5m` stays "1.5" and a nullable DateTime keeps the invariant format

The test must restore `CurrentCulture` in a finally block.